The build fails because ContractTypeData is declared as a plain class in this file while other files also declare it as partial, and the Type and ShouldShowDespiteLackOfVisibleFirstRelatedRaceOptions fields are defined more than once. ContractTypeData should compile as one class, with each field declared exactly once and the visibility logic behaving as before.

This file declares ContractTypeData without the partial modifier and declares two readonly fields: Type and ShouldShowDespiteLackOfVisibleFirstRelatedRaceOptions. Another file already extends the class with partial and holds the lookup setup (HasInitialized, the loop that fills Lookup). A non-partial declaration cannot be combined with a partial one, so the class has to be marked partial here. Once the parts merge, any field declared in two parts is a duplicate member. The fields probably belong with the constructor and Initialize, and I still need to confirm that the other part declares both with the same types. That is why I drop them here rather than there. Keeping them here and deleting them elsewhere would split the data from the code that assigns it.

The class summary still says the two readonly fields are the only per-type inputs. That stays true after the fields move to another part, so the summary can stay. The visibility method keeps reading the flag only for CV_RequiresValidRaceSelection, and its body does not change. A test should first check that the project compiles. It should then check that, for CV_RequiresValidRaceSelection, a contract with the flag set stays visible with an explanation, and one without the flag is hidden.